When the Bloco X service sends an XML and no row exists in LJ_BLOCOX_XML for that ID_BLOCOX, it logs an error but then keeps going, reading into an empty list. When it handles the SEFAZ return and something fails, the exception text appears twice in the message. The stock-file (EM) processing lock is never taken, because the condition is inverted. Each of these failures should stop cleanly, report once, and lock stock processing correctly.

Today, when the query on LJ_BLOCOX_XML returns nothing, the transmit path calls ListMessage and then still reads objListaXML[0].XML_ARQUIVO. That fails on an empty list, and the real cause gets lost. I'll put the message into msg, list it, and throw an exception carrying the same text. That way the caller's catch gets a meaningful reason and no out-of-range error. I could return early instead, but the surrounding code already relies on exception handling. I still need to check that the enclosing catch logs the exception and does not just swallow it.

In the catch for the SEFAZ return, strMsg already includes ex.Message, so passing strMsg + ex.Message repeats it. Passing strMsg alone fixes that.

For TIPO_ARQUIVO "EM", the code calls BloquearProcessamentoEstoque only when ProcessoEstoqueBloqueado is already true, so the lock is never acquired. Negating the condition fixes it. A test should cover three things: an empty XML lookup raises with that exact message, the SEFAZ error text appears once, and an unlocked EM run calls BloquearProcessamentoEstoque while an already-locked one does not.